The UI scripts carry redundant casts and stray punctuation. Examples are `GetComponent<Animator>() as Animator` when fetching the hero's animator, and `Instantiate(...)` results cast back to the type they already have. These are noise for readers and trip analyzer warnings. The code should read cleanly with behaviour unchanged.

When the clan member view is shown, the code fetches the hero's animator with `GameObject.Find("Hero").GetComponent<Animator>() as Animator`. The generic `GetComponent<Animator>()` already returns an `Animator`, so the `as` cast does nothing. It cannot turn a result into null that was not already null, and it only suggests that the type is uncertain. Dropping it leaves the same value in `animator`. The animator controller lookup after it, which builds its path from the untranslated class name, stays as it is.

The same pattern shows up elsewhere, and I'm cleaning those up too. There are `(Text)` casts on `GetComponent<Text>()`, and `(GameObject)` or `as GameObject` on `Instantiate` of GameObject prefabs. The generic overload returns the prefab's own type, so those casts are redundant as well. There are also upcasts to `UploadHandler` and `DownloadHandler` when assigning handlers, and a doubled semicolon. I'm not touching null handling: if "Hero" is missing, `Find` still returns null and the `GetComponent` call on it still fails the same way. No new test is needed. The existing scene and UI behaviour should simply stay identical, and the project should compile without the redundant-cast warnings.